When an adjustment command receives a method number that is not offered or has no mapping, the mapping returns AdjustmentMethod.None. That reads like a real "no adjustment" choice. Unknown numbers should come back as an explicit undefined result, the same way in every adjustment command action.

In this command action, the method-number mapping first sets _adjustmentMethodAvailableInUserMode from whether methodNumber equals 1. It then returns AdjustmentMethod.None in two cases: when the number is not in AvailableMethodNumbers, and when the switch falls through to default. Method 2 maps to AdjustScaleTempSpan. Sibling actions do the same thing with None, and one of them uses WaitingToStart instead. The sentinel for "this number means nothing" is not consistent, and it can be mistaken for a valid state. I am replacing both fallbacks with AdjustmentMethod.Undefined rather than throwing, because callers probably rely on getting a value back. The sibling actions get the same treatment so they all agree.

The user-mode flag still gets set before the availability check, so an invalid number still updates it. I leave that alone. Any caller that compares the result against None or WaitingToStart to detect a rejected number needs a look. Tests should check three things. A number outside AvailableMethodNumbers yields Undefined. An offered but unmapped number hits default and yields Undefined. Method 2 still yields AdjustScaleTempSpan when it is offered.